The console app starts the launch-data import and then simply sleeps for a fixed time before showing the close prompt. A slow fetch can still be running when the prompt appears, and a failed fetch is never reported. Main should wait for the import to actually finish and let any failure reach it.

Right now InsertLaunchDataProcess.InsertLaunchData is declared async void. Main calls it and moves on, then sleeps 3500 ms via Thread.Sleep in the hope that the import finishes in that time. Because the method returns nothing awaitable, Main cannot tell when the insert completes. An exception thrown after the first await never reaches Main's call site and probably crashes the process or is lost. The guessed sleep is both wasteful and unreliable. Making the sleep longer or polling the collection, as the test does now, would only hide the real issue.

So I'm changing the method to return Task and making Main an async Task that awaits it. That lets the System.Threading import give way to System.Threading.Tasks. The existing test should await the call and drop its polling loop. A new test should point ApiHelper at a missing endpoint and check that the awaited call throws. It then needs to restore the client base address so later tests still work.